Buttons wired up at boot fail in two situations. When a component names the button through a GameObject field instead of a Button field, the field is ignored and a fresh, invisible button is created under the component, so the real object never responds to taps. A button object without a Button component does not get one either. Also, when a component's own code already adds its click method to the button, each tap runs the method twice. I want the GameObject field honoured and made clickable, and every tap to run the handler exactly once.

In AddButtonListeners, for each public [On]NameButtonClick[ed] method, I look up a field whose name matches the button name ignoring case. I cast its value to UnityEngine.UI.Button and take its gameObject. If the field holds a GameObject, that cast gives null, so I build a new GameObject with RectTransform and Button under the component, and the intended object stays dead. I will read the field value once as an object and accept either a Button (using its gameObject) or a GameObject. When neither is there, I create a plain object with only a RectTransform. Then, for whichever object I end up with, I add a Button only if GetComponent finds none. That covers an existing object that has no Button yet, and it avoids stacking a second Button on one that already has it. I will also update the doc comment to mention the object field.

The double call comes from ButtonListener.Awake, which always adds a listener that invokes Method by reflection. If the component's Awake or Start also calls onClick.AddListener with the same method, both listeners fire on every tap. I cannot decide this inside ButtonListener.Awake, because the component's Start, and possibly its Awake, may not have run yet. So I check at click time. I will read UnityEventBase's private m_Listeners field once, cast it to List<Delegate>, and have my listener skip the call when any delegate there has Target equal to the component and a Method.Name equal to Method. This relies on a private Unity field name and on that cast holding, so it is probably fragile across Unity versions and I should confirm it works in ours. Runtime listeners added as lambdas will not match, because their Method is a compiler-generated one, so those still get my call too.

Tests should cover several cases. A Button field keeps its object. A GameObject field without a Button gains one and is wired to the handler. No field gives a new child named after the button. A component that calls AddListener with its method in Start sees exactly one invocation per click, and one that does not still gets called.